In this form, the keyboard shortcut table never loads. The constructor reads the shortcut dictionary from a resource manager field that is never assigned, so it throws, the error is logged, and m_dictShortcutKeys stays null. Every key press in ProcessCmdKey then fails the lookup and logs an error. The form should load its shortcut keys normally.

Right now m_objClassResourceManager is declared but never assigned anywhere in this class. So when the constructor runs m_dictShortcutKeys = m_objClassResourceManager.m_dictShortcutKeys right after InitializeComponent, it dereferences null. The catch logs the exception and the form still opens, but m_dictShortcutKeys stays null. Every call to ProcessCmdKey then throws during the lookup, logs it, and returns false. ProcessCmdKey returns false in every case and never consumes keys, so the fix does not change that. It only stops the null failure and the log noise.

The simplest fix is to initialize the field where it is declared, with new SYSLocalLibrary.ClassResourceManager(). That keeps the constructor's assignment where it is. I will also trim the comments that describe the null behaviour. Two things still need a check. Does ClassResourceManager's parameterless constructor actually fill m_dictShortcutKeys, or can it throw itself? And do other forms build their instance the same way? A test should confirm that after construction m_dictShortcutKeys is not null, and that ProcessCmdKey returns false without logging an error.